The settings enum in Common gives the same stored setting many names. Language alone is reachable as LanguageType, Culture, CurrentCulture, ExcelVersion and more, and Database is reachable as DatabasePath, DBFileName and DataBasePath. Some of these names suggest a different setting from the one they read, and each caller picks its own spelling, so it is hard to find every place that touches a setting. I want each setting to have exactly one name, Language, License, ProfilesDir, Profile, HelpFile, Database and so on, used everywhere, with no change in which values are read or saved.

In this form, the connect threads set their culture from GetParameter(CommonParamType.LanguageType). The options dialog is filled from LanguageType, LicenseRootType, ProfilesRootType, ProfileType, HelpFileType and DatabasePath. SaveSettings compares the stored LanguageType with optionsForm.Language, then ORs the six names together and passes the combination to SetParameters with the six values from the dialog. Each of these names is an alias in CommonParamType for Language, License, ProfilesDir, Profile, HelpFile and Database. So the code already works on the right settings. It just spells them differently from other callers.

The cause is the alias block at the end of the enum. It holds "other names the callers give the same settings". Some, like LanguageType, are harmless synonyms. Others, like ExcelVersion, ResourceNames or ArchSizeDebugVer mapped to Language, or MD5 mapped to License, read as if they were separate settings. A reader who sees ExcelVersion cannot tell it is the UI language. Searching for "Language" misses every caller that wrote Culture or Loc, and that is the real cost.

I could leave the aliases in place and mark them obsolete so that callers drift over time. I prefer to delete the block and end the enum at All = 63. Once the aliases are gone, the compiler lists every remaining use, and each one can be rewritten to the canonical member. This file needs sixteen substitutions of the six names. The other places that say CurrentCulture, Culture, LocalAppDataPath, ActiveProfile, LicErroBufferStr or DBFileName get the same treatment. Several more files probably use other aliases, and the build will find them.

Behaviour should not move, because every alias has the same underlying value as its target. GetParameter(LanguageType) and GetParameter(Language) look up the same entry. The OR passed to SetParameters gives the same bit pattern whether I write LicenseRootType or License. The order of the values after the flags argument is unchanged: language, licence path, profiles folder, profile, help file, database path. SetParameters probably matches those values to the set bits in a fixed order, so keeping that order matters. The help-file switch for a language change and the separator handling after saving are untouched.

One edge worth checking is any code that turns these names into strings or back. Enum.Parse on a stored name, or code that keys storage on ToString() of a member, could break if a config file or registry still holds an alias name such as "DBFileName". With duplicate values, ToString() was already ambiguous about which name it returned, so string-keyed storage probably isn't used, but it still needs a look. Reflection over the enum members, such as iterating Enum.GetNames, would also see fewer entries now. Any caller that enumerates members deserves a glance as well.

Compiling the whole solution is the main check. Beyond that, a test should show that GetParameter for each canonical member returns the same stored value as before. It should also show that one SetParameters call with Language, License, ProfilesDir, Profile, HelpFile and Database ORed together saves all six values where a later GetParameter finds them. A test that the enum has no two members sharing a value, apart from All, would stop the aliases from creeping back.